When a frame never arrives and camera recovery runs out of reopens, the acquisition timeout handler only logs an error and stops its timer. Whoever started the acquisition is never told it ended, so it waits forever. The failure should reach the acquisition-done callback as a failed operation with a timeout error. Recovery should also not crash if the watchdog timer has been torn down while it runs.

Today, when the timeout fires and `m_nofReOpens` equals `MaxNofReOpens`, the handler stops `m_timer`, logs "Max number of reopens reached" and returns. The comment on that branch says outright that the done handler is never called from it, so a caller in a non-Standby mode gets no completion. The fix is to call `m_acqDoneHandler` on that branch with a failed `OperationResult`. I build it the same way the class presumably builds other acquisition errors: a `CameraException` with `ImageTransmissionError` wrapping a `TimeoutException`, and -1 as the first argument. I only do this when the mode is not Standby and the handler is non-null, because the same block is also entered when we are simply idle. I update the comment to match. It still needs a check whether `m_curAcqMode` should be reset after reporting so the caller isn't confused.

The re-trigger path has a second problem. It sleeps 300 ms and then calls `m_timer.Change`. If the reader is disposed or stopped during that sleep and the field is nulled, this throws. I read the field into a local, return if it is null, and re-arm through the local. A test should drive a frame that never arrives until the third reopen, then assert the done handler fires exactly once with a failed result. It should also assert the handler is not called when the mode is Standby.